In the numeric value editor, users cannot begin typing a negative number. A lone "-" fails to parse and is rejected with a beep, and partial entries that are still out of range are also blocked. Users should be able to type any valid value keystroke by keystroke.

The text-input handler builds the candidate string by splicing e.Text over the current selection, then tries double.TryParse. A failed parse marks the input handled, so "-" on its own never gets through. The range check runs afterwards on result, which is 0 after a failed parse, and it rejects anything below Minimum or above Maximum. Partial entries trip it too. With Minimum at 10, typing "1" toward "15" gives 1, which is below Minimum, so the keystroke is refused.

I will let a bare "-" through the parse check. I will also narrow the range rejection to cases that more typing cannot fix: a negative value already below Minimum, or a positive value already above Maximum. Further digits only move a value away from zero, so those can never come back into range. A test should cover "-" accepted, "1" accepted with Minimum 10, and "-5" refused with Minimum -3. Since entries below Minimum can now stay in the box, commit-time validation probably needs a look.